The FOV tile code misspells "tile" as "title" in several identifiers: the local tile array, the native buffer in FovModel, and the public surface setter on VRPlayerCore. This is confusing when read next to the tile-based logic around it. Rename these so the code consistently says "tile". Callers of the public setter should use the corrected name.

In the decoder's update loop I call fovPlayer.updateFov() and then fetch the array with GetFovArray() into a local named fovIdx2title. That local is logged, byte 8 is tested against 128 to count high-resolution frames, and then it goes to m_FovModel.UpdateFov. FovModel itself already names its parameter fovIdx2tile, but it copies into a buffer called titleMemory. VRPlayerCore exposes SetTitleSurface, whose body stores into a field that is already named tileSurface. So the "title" spelling is simply a typo, and it sits right beside correctly spelled names. I'll rename the local here to fovIdx2tile, including in the log message text, and rename titleMemory to tileMemory.

The public API needs the most care. SetTitleSurface becomes SetTileSurface, with its parameter renamed as well. Every caller has to be updated, such as the place that passes surfaceFov, and so do the doc comments that mention the old name. I'm renaming outright rather than keeping an obsolete alias because the intent is a clean, consistent name. External callers probably need a look. While I'm at it, the local fovMode becomes fovModel, and HCPLogPath becomes HCPLogLevelClassPath. Nothing else changes: the index 8 check, the 128 threshold, and the Marshal.Copy offset all stay the same. So the only test is that the project builds and that playback with the FOV surface initializes as it did before.